The liquid board's accumulator check and its valve cleaning cannot be relied on from the controller. Started the way the backend's handlers start them, these tasks should run to the end, report success with progress at 100 %, and leave a fresh accumulator pressure reading in the working range with its timestamp. Today, part of this breaks because the status values for the accumulator check and calibration sit outside what the board can report. The statuses need to match what the board sends, and tests against the simulated board should hold these flows in place.

The board reports its control status in a single byte. Yet `AccumulatorCheck` is 257 and `Calibration` is 261, and `SelfCalibration` is a value of its own at 273. None of those fit in a byte, so a status for the accumulator check (process test item 202) or for calibration can never equal these enum members. Anything that waits on those states probably waits until it times out. I am moving `AccumulatorCheck` to 11 and `Calibration` to 12, the values the board uses just past 10, which is the cloud's `VirtualProcessTest`. The UI waits for the supply module's calibration as `SelfCalibration`, so I am making that member an alias of `SupplyPressureModuleCalibration` rather than keeping a separate number. I still need to check whether anything stores or compares the old numbers, for example persisted data or switch statements.

For the tests, I want to exercise the tasks the way the backend's handlers do. That means calling `StartCheckingAccumulatorTask` and `StartCleaningValveTask` on `_Liquid.LiquidBoard` and asserting that each call returns true. The test then waits until `IsControlTaskRunning` goes false. After that, `LastControlTaskResult.Result` must be a success and `ControlExecutingProgress` must be exactly 100. A small helper keeps the two tests uniform, and its failure messages include the progress so a hang is easier to read.

For the accumulator check I also assert that `AccumulatorPressureInWorkRange` holds and that `AccumulatorPressure_UpdateDatetime` is less than 30 seconds old. Otherwise a stale reading from an earlier run could pass. The timeouts are 30 seconds for the accumulator check and 60 seconds for the cleaning, since cleaning pumps the source up, lets it down and then checks that it holds. Each test calls `StopCurrentControlTask` in a finally block, so a failed or hung run does not leave a task running into the next test on the shared fixture.